The grid control's private field that holds the height of the filter strip is misspelled as "filterHight". The typo makes the code harder to read and to search, because anyone looking for "height" in the layout code misses this field. It is used in several places: the field declaration, the property accessors, the no-scroll height calculation, the surface layout, and the positioning of per-column filter controls. The field name should be spelled correctly everywhere it appears. The grid's public surface and its layout behaviour must stay exactly as they are, so existing callers are not broken.

The private field for the filter strip height is declared as filterHight with a default of 20. It feeds three calculations. NoScrollHeight adds it when filterVisible is set. RefreshLayout uses it to offset the surface rectangle and shrink its height. The filter-positioning code places each visible column's filter control at surface.Y minus the filter height, with that height. The public property FilterHight reads and writes this field. The spelling of the private name is not the only problem. NoScrollHeight counts the filter height twice, once through surface.Y and once directly.

I am renaming only the private field to filterHeight and updating every reference to it: the declaration, the property getter and setter, NoScrollHeight, RefreshLayout and the filter bounds assignment. The obvious follow-on would be to rename the public FilterHight property as well, since it carries the same typo. I am leaving it alone on purpose. It is part of the control's public API and may be referenced by other code or by designer-serialized forms, so renaming it would be a breaking change. That deserves its own decision, perhaps with an obsolete alias. For this step, the property keeps its name and now simply forwards to the correctly spelled field.

Because a field is being renamed, the risk is a reference I miss. The compiler will catch any leftover use of filterHight in this class, so a clean build largely confirms completeness. I still need to check whether anything reaches the field by name through reflection or string lookups. Behaviour should not change at all. A test should pin that down: with filterVisible true and a given FilterHight, the surface starts at that Y offset, NoScrollHeight includes it, and filter controls sit directly above the surface. With filterVisible false, the filter height contributes nothing.